Code comments across the project still point to source files by short numbered names such as 41.cs, 40.cs, 24.cs and 5.cs. Those names no longer match the descriptively named gameSystem.*.cs files, so readers cannot follow the references. Every such comment should name the file as it is now called.

In the nuru_chk_tbl setup, the comment explains how the wall wrap-around in chr_nuru_move_chk reads rows from row 2 at normal speed (15 or less), and why rows 2 and 3 are appended. It calls chr_nuru_move_chk's file "41.cs" and this table's file "40.cs". Neither name exists any more. chr_nuru_move_chk now lives in gameSystem.chr_move_hit.cs, and the table sits in gameSystem.chr_move.cs, so I swap in those names. I leave the rest of the explanation as it is.

I keep the file-name style rather than dropping the references, because the same comments elsewhere cite line numbers (24.cs:903, 5.cs:288), and those only mean something next to a file name. The same swap has to happen in the tests, the input fields, the save code, the item tables and the empty-namespace stubs. Only comments change, so behaviour stays the same and no test is needed. A grep for leftover "NN.cs" and "gameSystem_N.cs" references is the check.